Copying a worksheet into a workbook through the Excel automation wrapper does not do what it should. The method calls Copy on the Sheets collection rather than on the sheet itself. The copy should land at the end of the target workbook, after its last existing sheet.

Right now CopySheet calls "Copy" through InvokeMember on _workSheets, which is this workbook's Sheets collection, and passes the given sheet as the "after" argument. That copies the target workbook's own sheets and places them after the foreign sheet. It does not bring the given sheet into this workbook. The object that should receive Copy is the sheet parameter. The "after" anchor should be a sheet in the destination workbook. I want the copy appended at the end, so I anchor on GetSheet(GetSheetsCount()). That works as the last sheet if GetSheet uses Excel's 1-based indexing, which I still need to confirm.

I keep the late-bound InvokeMember style with BindingFlags.GetProperty and the argument pair before = null, after = anchor, and I update the comment to match. One edge case: if the sheet count is zero, the anchor lookup fails, although an open workbook normally has at least one sheet. A test should copy a sheet from another workbook and check two things: this workbook's count grows by one, and the new last sheet matches the source's content or name.